The wrapper-class generation steps log progress with a bare numeric level 0 in every AddMessage call. This hides what severity is meant and makes filtering hard. These "Make footer/header/…" progress messages should be logged explicitly at debug level, so readers and log filters can tell them apart from real warnings or errors.

Right now the footer step calls appBuilderDefinition.AddMessage(0, string.Format("Wrapper class '{0}': Make footer ...", …)). The same pattern shows up across the MakeAppWrapperClassesFlow steps: header, configure, output events, input methods, initialize and code class field. The literal 0 carries no meaning for anyone reading the code. It also ties these calls to whatever level 0 happens to map to. These are purely progress chatter, so they belong at debug level. The AppMessages enumeration in DALVIZO.AppDesigner.Contracts.Enumerators has a Debug member, and I'll use that instead of inventing a local constant.

For this file I add the using for DALVIZO.AppDesigner.Contracts.Enumerators and pass AppMessages.Debug. The message text stays the same. I still need to confirm that AddMessage accepts the enum in both the string.Format overload and the format-args overload used in the configure step. I also need to check that AppMessages.Debug matches the old level-0 behaviour for any filtering, or else decide the change is intended. Since the text is unchanged, a test should mainly pin down the logged severity.